Player-profile updates in this module, both avatar/chip changes and nickname changes, are sent with bare numeric codes for the message kind and target. Nobody can tell what `1` or `3` means without digging into the protocol. These call sites should say what they mean by name, and the wire values sent to the server must stay the same.

Today this file calls `GameNetwork.sendByInstance(1, ...)` with a payload whose `"t"` is `3`, once when the avatar differs from `GlobalModel.myAvatarId` (with avatar and chip) and once when the keyboard nick is non-empty and differs from `GlobalModel.myNick`. The same magic numbers appear in the other modules. There, `1` with `"t" = 2` carries table chat and gifts, and `1` with `"t" = 3` carries player avatar and name changes. So `1` is the update message and `3` targets the player. I'll give these named constants on `GameNetwork`, `UPDATE` and `TARGET_PLAYER`, alongside `TARGET_TABLE` for `2`, and use them in every call site, not just this one. Converting only some would leave the codebase inconsistent.

This must be a pure rename. The constants have to keep exactly the values 1, 3 and 2, and each must be typed so that the `Dynamic` payload serializes as before. If a constant became a string or an enum boxed differently, the server would see a different `"t"`. A test should check that the payloads built for avatar, name, chat and gift updates are byte-identical before and after. The guard conditions stay untouched.